Delivery notification jobs should let the caller say which data container type it wants, instead of always returning the type fixed by the job interface's own type parameter. The FNS 534 submission sender must keep loading its submission container and building the delivery notification package as it does today.

Today the sender casts the job to ISendDeliveryNotificationJob<IFns534SubmissionDC>. It then calls GetDC(dcManager), which returns the container typed by that interface parameter. That dc is passed to FindDeliveryNotification, and its Id goes to externPackageFactory.CreateDeliveryNotificationPackage. I am turning GetDC into a method with its own type parameter. C# cannot infer that parameter from dcManager alone, because it appears only in the return type, so this call has to name it.

I name IFns534SubmissionDC explicitly. FindDeliveryNotification and the use of dc.Id probably rely on that type, and naming it keeps dc's static type unchanged. Casting the result afterwards would also compile, but it would hide a type mismatch until run time. What happens when the stored container is not an IFns534SubmissionDC depends on how GetDC is implemented, and that still needs a look. Every other GetDC caller needs the same explicit type argument, and the job implementations need the new method signature. A test should check that the sender gets the submission container and builds the package with its Id.